The new check-in screen needs to find a client's registration by scanned barcode, or by name when no barcode is at hand. The business object it talks to cannot yet answer these lookups, so check-in cannot show who is arriving.

This class already answers small questions for the front end. It maps a missing registration id to -1 and gives the server date as yyyy-MM-dd, but it has no way to list registrations by barcode or by client name. QianTaiBF already builds these lists from its RegList query, including the 总团体 column that the check-in grid probably binds to. So I will add thin methods here that delegate to it. Writing the SQL a second time would let the two lists drift apart in their column aliases.

The name lookup there skips bookings (check_state_id 22) and puts the latest reg_id first. The barcode lookup with a count uses rownum <= count, with no ordering. An unknown barcode or name gives an empty table, and the form must handle that. A test should check that the row limit holds, and that name results leave out bookings and are newest first.